A hero name that contains double quotes, such as Ann "Red" Lee, does not survive a save and load. The save data is written with the quotes unescaped, so it is malformed JSON. Names with quotes or backslashes should round-trip exactly like every other saved stat.

The JSON writer in the TorsaRen serializer wraps primitive values and strings in quotes with a plain value.ToString(). A quote or backslash inside the text ends the JSON string early. Dictionary keys go through the same formatData path, but they are pre-converted with kvp.Key.ToString(). The cleanest fix is to escape backslashes first and then quotes at the one place where quoted primitives are emitted. I'll pass the raw key into formatData so keys share that single code path and are not quoted some other way. Backslashes must be escaped before quotes, or the added escapes get doubled.

The existing save/load round-trip test in Game.Tests already checks money, XP, level and range. I'll set HeroState.Name to a value with embedded quotes before saving and assert that it comes back unchanged after loading. Whether the reader unescapes correctly still needs a look, and this assertion will show it.